The WMS process dialog for goods specs is hard to read and maintain. Its local variables carry meaningless names such as list, flag, num, list2, num2, str, element2 and element3, so the reader cannot tell what the caution check, the mask-button toggling or the save-time mask sum is doing without tracing each line. I want the code to say what it means, with clear names and no throwaway temporaries. Behaviour must not change: the same options disabled, the same tips shown, the same buttons hidden or shown, and the same mask value saved.

The dialog works with the "#mnu_goodsspec_wms_process_set" select in three places. On load, when args.ids is set, it fetches the current process through "goods.GoodsSpec.getWMSProcess" and sets it on the select. For goodsType 5 it disables the options with values 2, 16 and 128, shows virtualGoodsTips and hides the mask buttons. For goodsType 1 it scans the selected values for bit 0x80 and shows salesGoodsTips if it finds it. A second handler repeats that scan. On save, it adds the selected values into one integer and passes it to "goods.GoodsSpec.modifyWmsProcess". The hiddenWmsProcessMaskBtn and showWmsProcessMaskBtn helpers act on the second and third buttons under the select's div.

None of this is broken. The problem is that the names carry no meaning. "flag" hides the fact that it records whether any selected value has the caution bit. "num" and "num2" are option values. "element2" and "element3" mean one thing in the helpers, where they are the second and third buttons, and something else in the load path, where element2 is the select itself. That reuse of names is the main source of confusion. So I am renaming to selectedValues, hasCautionBit, processValue, secondBtn and thirdBtn. I am also inlining the two temporaries that are used only once: the string from getWMSProcess, and the element handed to hiddenWmsProcessMaskBtn.

I am choosing renames over deeper restructuring. The caution-bit loop appears twice, and pulling it into a shared helper, or rewriting it as a simple "any" check, is tempting. I am leaving the structure alone and changing only names. That keeps this step free of behaviour change and easy to review. The loop's odd form, which assigns inside the condition, compares to true and then breaks, still works. hasCautionBit ends true exactly when some value has 0x80 set, and false for an empty selection. Renaming cannot change that.

The one point that needs care is the inlined SetValue call. Before, DB.Call ran first and Q ran second. Once the call sits inside the argument list, C# evaluates the receiver, Q("#mnu_goodsspec_wms_process_set"), before the argument, so the two swap order. Q is probably a pure lookup, and the DB call does not touch the DOM, so the result should be the same. I still want to confirm that Q has no side effects before I rely on that. Inlining the element passed to hiddenWmsProcessMaskBtn causes no such reordering.

The edge cases stay as they are. A null Value skips the caution scan. A null GetValue result saves 0. The save sum still depends on each option being a distinct single bit, as the comment says. The "as string" cast and the "(int[])" cast are kept exactly. Nothing else in the file should need to change, because every renamed variable is local.

Tests should show that the visible behaviour is identical. With goodsType 5, options 2, 16 and 128 are disabled, virtualGoodsTips is displayed, and the second and third mask buttons are disabled and hidden. With goodsType 1 and 128 selected, salesGoodsTips appears, and it does not appear when only 2 or 16 is selected. Saving 2, 16 and 128 sends 146 to modifyWmsProcess, and saving with no selection sends 0. The stored process should still load back into the select from getWMSProcess.